In the data view, the "I Range (A)" column can show a different value for the same DC point depending on whether its row comes from the virtual-item cache or is built on its own. A range-7 point in gain mode 2 is affected. Both paths should give the same label, and only the lowest range should be stepped down by gain mode.

Two places build the current-range label. One is the path that builds a single row; the other is CacheVirtualItems. The single-row path applies the gain-mode adjustment when fNewVal[0] is zero and iRange equals 9. It reads the gain mode from bits 6–7 of iStatus, and a comment there already flags the mismatch. The cache branch makes the same check against range 7. So a range-7 point in gain mode 2 is probably stepped down only when the cache builds it, and the same row reads differently after scrolling. Range 9 is the lowest range and the one the gain mode refines, so I align the cache branch to 9 rather than moving the single-row path to 7. The comment then has nothing left to explain, so I drop it.

The test should enable the column through its registry setting and feed in one DC point with status 0x87, which has gain mode 2 on range 7. It should check that the label reads "20 uA" after AddData and again after CacheVirtualItems runs.